The double-precision complex API has no direct way to get the incomplete elliptic integral D(φ,k) from plain Complex arguments. Only an overload that converts its inputs and picks a match at run time exists. Users want a simple Complex-in, Complex-out D(φ,k), in the style of the existing elliptic functions.

In the dflintc class, the incomplete elliptic E already has a native binding, Lib_FCplx_Acb_EllipticEInc. Next to it is a documented D(φ,k) entry point that converts its arguments through FixedPrecNet.dcplx.t and chooses an overload at run time. There is no lean System.Numerics.Complex version of D. Rather than adding another native import for D, I can build it from the identity D(φ,k) = (F(φ,k) − E(φ,k)) / k², using the Complex helpers elliptic_f and elliptic_e_inc. This assumes both helpers exist with the (phi, k) signature, which I should confirm. It is an expression-bodied one-liner named elliptic_d_inc, with a summary that states the formula.

The weak spot is small k. At k = 0 the division gives NaN/Inf even though D has a finite limit. Near zero, subtracting F and E loses precision, so I will keep the documentation honest about this rather than promise accuracy there. A test should check a few generic complex (φ,k) pairs against the runtime-dispatched D overload. It should also probably check a real case against a known value, and record what the function does when k is near or equal to 0.